The database helper in Kernel.DataBaseHelper is very hard to read because its core members have meaningless names. The open connection, the stored connection string, the provider string, the "is it open" check, the error logger, the runtime log hook and the helpers that build parameter names and column definitions all look like random strings, and the code comments have to repeat those strings. Anyone reviewing the provider-specific SQL or the reconnect logic has to work out what each one is first. These members should get descriptive names throughout the helper, in code and comments, with no change in behaviour.

The alarm-reading code opens a connection through bY9E03O91m, passing qiHp8tQkwa and pbmp3eVhnZ. It checks LNgpOnk0hY, sleeps a second if that fails, and checks once more. It then builds commands from HlQpfutouF and sends exceptions to I4BEh0r3uF. ReadFirstAlarmDate picks LIMIT, ROWNUM or TOP by comparing pbmp3eVhnZ with provider strings such as "PostgresSQL", "MySQL" and "Oracle.ManagedDataAccess.Client". The parameter names for ts bounds and tag filters come from Kw7Eu6RCHt. The logic is sound, but the names hide it. The comments even have to say "HlQpfutouF is closed and disposed" and "the first-row syntax depends on the value of pbmp3eVhnZ", which only shows how little the names tell a reader.

I give each member a name that says what it is. The connection becomes _conn, the connection string _connectionString, and the provider string dataSource. The open routine becomes OpenConnection and the open check IsConnectionOpen. The error sink becomes Logger_HandleError and the parameter-name builder GetParamNameByProvider. Elsewhere in the helper, the column-definition selector becomes GetColumnNameAndFormat and the retry log hook becomes RuntimeLogger_HandleLog. This is a pure rename. Every condition, string literal, sleep and close/dispose path stays exactly as it is. That includes the quirk where the connection is closed only on the successful read path when closeConnection is set.

I could leave the members alone and explain them in comments, or add well-named wrappers that forward to them. Both leave two names for one thing, and the comments would still quote the unreadable ones. Renaming the members themselves and rewriting the comments that mention them is the only way the code explains itself. I also keep the existing comment text apart from the names, since it records real behaviour such as the one-second retry and the inclusive bounds.

The helper is spread over several files in the same namespace. The table-creation code, the column add/drop code and TruncateTable all use the same members, so they must be renamed together or the build breaks. TruncateTable already calls a method named OpenConnection with the old field names. I still need to check how that name relates to bY9E03O91m, so that the rename leaves exactly one OpenConnection declaration with the expected signature and doesn't create a duplicate or an ambiguous overload. I also need to check every method that has a local or parameter called dataSource, _conn or _connectionString. A local with the same name would shadow the field and quietly change which value a comparison reads. The files not yet touched need a search for any leftover use of the old names.

For edge cases: provider comparisons like dataSource == "System.Data.Odbc" must keep their literal strings unchanged, including the "PostgresSQL" spelling, because the stored provider value is probably matched against them exactly. Reflection or serialization that looks up fields by name would break silently. I don't expect any, but a quick search for the old strings used as text is worth doing.

A compile across the whole namespace is the main check. Beyond that, tests should pin the behaviour the rename must not change. ReadFirstAlarmDate should produce the LIMIT, ROWNUM or TOP query for each provider value. The open check should be retried once before an empty list or default DateTime is returned. Bound and tag parameters should get provider-specific names with the num suffix. When closeConnection is true after a successful read, the connection should be closed and disposed.